The Konfiguracja and Zdarzenia forms do not compile cleanly. Each partial-class file declares its own private Sleep import, and the bare Timer used for the reply wait is ambiguous. The forms need to build, and keep their existing wait behaviour, so they can be opened and exercised from tests.

Konfiguracja is a partial class spread over several files, and each file carries its own `Private Declare Sub Sleep Lib "kernel32"`. Zdarzenia has the same pattern. Within one class that is a duplicate member. The reply loops also read `Timer` unqualified. Some of these files import System.Threading, and forms code has System.Windows.Forms in scope, so `Timer` can bind to a timer type instead of the VB seconds-since-midnight function. I'll drop the Sleep declarations. I still need to grep for any remaining Sleep call; if one exists it should become Thread.Sleep.

For the timer, I'll write `DateAndTime.Timer` rather than switching to a Stopwatch, so the loop behaves exactly as before. CzasStart is still rounded via CInt or Integer assignment, so the roughly 1.5–2.5 s window and the midnight rollover quirk stay as they are. A test should confirm the project builds and that the wait loop still ends after about two seconds when no 25-character reply arrives.